The body diagram on the assessment screen no longer loads its picture. The list of body diagram images now holds the image paths themselves, each naming the assembly it lives in, so looking a picture up by a joined body type and view name (such as MaleFront) no longer works. Each body type and view (front, back, anterior, posterior) should show its own picture again, with Girl drawn as Infant. Under NEMSIS 3.5 the anterior and posterior views should show the newer "ems_new" pictures. The burn total also needs to compile and store a whole number again.

Today DisplayImage builds a key from _viewModel.BodyType and _viewModel.BodyView, such as MaleFront. It looks that key up in HumanBodyPartHelper.BodyImagePath and puts the result after a fixed "pack://application:,,,/pelsaZo;Component/" prefix. The helper's table now appears to be keyed by full resource paths that already carry the assembly part. So the joined-name lookup cannot match, and the fixed prefix would name the assembly twice. That is probably why the diagram stops loading.

I will not rebuild a second name-to-path table here. I will choose the picture from the paths the helper already lists. The body type gives the folder, with Girl falling through to Infant. The view name, in lower case, gives the picture, and under NEMSIS 3.5 anterior and posterior get "emsnew" added. A path matches when it sits under "/folder/" and its file name, without extension or underscores and in lower case, equals the folder plus the view. That way "MaleAnterior.png" and "male_anterior_ems_new.png" can both be found. The chosen path goes straight after "pack://application:,,,", so each key must start with a slash. I still need to check that every key does. I treat NemsisVersion >= 5 as NEMSIS 3.5; how the NemsisVersion values map to NEMSIS releases still needs a look.

A few edge cases need care. The folder test is case-sensitive, and "/Female/" does not contain "/Male/", so male and female pictures stay apart. I use First, not FirstOrDefault, on purpose. A type and view with no picture of its own throws, rather than quietly showing the wrong body. The helper's comment will say so. Whether every type has all four views under both NEMSIS settings still needs checking against the actual image list.

BodyBurned stops compiling because the sum of SecondDegree and ThirdDegree is no longer an int. The degree fields probably changed type elsewhere. I cast the sum to int, which truncates any fraction; the existing example of 9 + 1 = 10 still holds. A test should pin down four things. Each body type and view maps to an existing path. Girl resolves to an Infant picture. NEMSIS 3.5 anterior and posterior pick the ems_new files while front and back do not. A missing view throws.